In AndroidMainfestScript, both ReplaceValue and ReplaceValue1 copy the incoming fpath into a local realPath that is never changed. They then use that copy for the existence check, the read and the write-back. The extra name makes readers wonder whether the path is meant to be resolved or adjusted somewhere. I want the alias gone so the methods read plainly, with no change in what they do to the file.

Today each method prints rpconent, assigns fpath to realPath, and checks File.Exists on it. It then reads all lines, rewrites the matching lines, and writes them back to the same path. realPath is never reassigned, so it always equals fpath, and it hints at a path transformation that does not exist. The simplest fix is to drop the local and use the parameter in all three places in each method. Another option is to keep the local and make it mean something, such as normalizing the path, but that would change behaviour, which is not what I want here.

In ReplaceValue1 I keep the lineb declaration where it is, since it tracks the previous line inside the loop and has nothing to do with the path. The replacement logic, the print, and the condition under which the file gets written back all stay the same. The change is confined to this file, and no callers need updating because the signatures are unchanged. A test only needs to confirm that both methods still rewrite a temporary manifest file the same way, and that a missing path still leaves nothing written.